The demonstration test (J15) shows very little today. It plays book 1's first piece, checks only that more than eight notes get marked "correct" and that no "wrong" mark is present at one moment, then waits for practice to come back. It never plays a piece that spans two rows, never checks that every note is marked, and could miss a wrong mark shown between checks. The test should play book 2's first piece, which has two rows, through to the end. It should require every note to be marked and no wrong mark to appear at any point.

The practice helper in these tests builds NormalPratice for book 1, course 1, piece 1. It downloads 101.zip from the fake server with an inline HttpClient, extracts it into the persistent data folder with ZipArchive, and hard-codes SelectedBook to 1. J15 clicks the playback button and checks the sprite, the hidden play panel and the playing accompaniment. It then waits up to 8 seconds for more than eight "correct" marks, checks once that no "wrong" mark is present, and waits up to 8 more seconds for panelPlay to come back. Everything after the first nine notes goes unchecked, and a one-row piece never makes the demonstration move on to a second row.

I want the helper to take a book, defaulting to 1 so the other practice tests behave as before, and to fetch that book's course 1 zip. Courses are numbered book times one hundred plus one, so 101 and 201. The homework test now needs the same real course download for book 2 instead of patching a copied Config.txt. So the download-and-extract step belongs in AppHost, shared by both files, not copied into each. That leaves this file without its System.IO.Compression and System.Net.Http usings.

In J15 I fold the checks into one StepUntil predicate that runs until panelPlay is active again. On every step it asserts that Marks contains no "wrong", so a wrong mark that shows briefly still fails the test. It also keeps the highest count of "correct" marks seen so far. I keep the maximum because the marks are probably cleared or hidden when the demonstration ends and practice returns, so a count taken after the loop could be lower than what was shown. A two-row piece takes longer than book 1's piece, so I allow 25 seconds for the whole run rather than two 8-second waits.

The test should pin down that the highest mark count reaches exactly 55, probably the number of notes in book 2's first piece. Exactly 55 catches both skipped notes and notes marked twice around the row change. After the loop the existing checks stay: the button reads "示范" again, panelSound is active and the accompaniment has stopped. Because Practice(null, 2) now relies on the fake server serving 201.zip, that course has to exist there. It also helps to confirm that the other callers of the helper still get book 1 by default.